The wiki test suite has grown uneven. Each test class makes its own unique wiki, tag and page names in its own way, with local helpers and inline Guid snippets. Several tests also pin down more than we mean to promise: how search-box suggestions match tag and category names, how keyword and tag queries are built, and that an empty page URL is rejected. The suite should use one shared way of making unique names. In the search and indexing tests, the checks that stay should cover only the behaviour we stand behind, so the suite stays small and dependable.

In this test class, `TestSearchBox` wraps several protected members of the search box: `Keyword`, `TagQuery`, `Tags` and `Categories`. A private `Unique` helper appends six characters of a new Guid to a prefix. The suggestions test uses it to seed tags of mixed case, which it saves on a page, and two categories. It then asserts on exact prefix matching for tags and for categories, and on a loose containment check that merges results for the empty text and for "New". A further assertion in the index-provider test expects an `ArgumentException` when `WikiPageUrl` is empty. The other test classes do the same kind of thing their own way: eight-character `NewName` helpers, inline Guid suffixes, or fixed strings.

The shared helper is `SiteTests.NewName`, which the other classes are also switching to. I want every name to come from it, so I drop `Unique` here and use that helper for the tag. Afterwards nothing in the file needs `System` any more: `Guid` goes with `Unique`, `StringComparer` goes with the ordering assertion, and `ArgumentException` goes with the removed assertion. So that using can go. The wrapper for categories loses its only caller once the matching assertion is gone, and the wrappers for keyword queries and tag queries have no callers in this file at all. I remove them rather than leave dead test surface. `Tags` stays.

I could tighten the old suggestions test instead of cutting it down. But its assertions mix several promises: start-of-name matching, case-insensitive matching, categories being handled apart from tags, and an odd fallback through "New". It also runs against a content store shared with other tests, so exact-equality checks on suggestion lists depend on whatever else exists there. A test with an empty query that only checks that a freshly saved tag is among the suggestions holds regardless of other data. It states the one behaviour I want to guarantee.

The test that stays should create a page, save it, attach one uniquely named tag, and assert that `Tags(string.Empty)` contains that tag. It should use a membership check, not equality, because other tests add tags too. The URL check in the provider test keeps only the case with a valid `WikiPageUrl`, mapping a page to "~/wiki/" plus its ID plus ".aspx".